Widgets that have no enter or exit transition skip the per-frame processing step that animated widgets run, so their logic behaves differently. Separately, the immediate ChangeState overload applies the manager state at once and then again when the widget exits. Each step should happen exactly once.

When a widget has no transition, the else branches in the enter and exit paths go straight to OnEnterTransitionComplete or OnExitTransitionComplete. The transition paths probably drive OnEnterProcess and OnExitProcess along the way, so a widget with no transition never runs that processing. Subclasses that rely on it then break depending on configuration. The fix is to call the process hook once, just before the complete callback. I still need to confirm the animated path calls these hooks, and in which order, so both paths match.

The two-argument ChangeState applies nextManagerState at once, but it also stores it in the field. The exit path probably reads that field afterwards and applies the state a second time. Its own comment already says it applies at once. So it should clear the stored state to NONE rather than save it. That also wipes any state stored earlier by the three-argument overload, which the new comment states. Tests should check that each hook fires once without a transition, and that the exit applies nothing after an immediate ChangeState.